In the step-ordering drag game, a card that already sits in a slot can be dragged onto a slot that another card holds. The card goes back to its start position, but its old slot stays marked as occupied and the card still counts as placed there. That slot can then never be filled again, and the game state no longer matches the screen. When a card is sent home from a rejected drop, its old slot should become free again and the card should count as unplaced.

Right now each drop branch checks whether the target slot is empty using manager.step2Empty through step5Empty. If the slot is empty, the card snaps in, adjusts its sprite and label depth, and clears that flag. If the slot is taken, the else path only resets the depths to 15/16 and moves the card to defaultpos. The existing comment says outright that the card's step is left unchanged. So when a card already placed at, say, step 3 is dropped onto occupied slot 4, it appears back home, but step is still 3 and step3Empty stays false. Slot 3 is then blocked for good, and anything that reads step will still treat the card as placed.

The fix goes in every rejected-drop path. Before sending the card home, I set the flag for the card's current step back to true and then set step to 0. In each branch the target slot's own flag is one I don't need to touch, because a rejected drop means that slot belongs to another card. I could pull this into a shared helper, but the file already repeats its logic per branch, so inline checks keep the change small. A card that starts at step 0 frees nothing, and that's correct. The step-2 branch is the edge case: its else path covers steps 3, 4 and 5. A test should place a card, drop it onto an occupied slot, and then check that its old slot accepts another card and that its step reads 0.